This dialog's code sends ordinary operations through one-off helper wrappers instead of plain C#. String inequality goes through StringComparer.NotEquals. Pointer checks go through IntPtrEquality.IsEqual with IntToIntPtr.Convert. Decimal equality goes through DecimalEquality.IsEqual, two-value concatenation through TwoObjectConcat.ConcatTwo, and empty event args through EventArgsHolder.Args. The indirection makes simple conditions hard to read and review, and it couples the form to helpers that add nothing. I want these written with the language's own operators and framework members, with identical behaviour, as is being done across the other forms.

Today, the dialog's enable logic in advanced mode checks whether each of three combo selections (firstSourceCombo, secondSourceCombo, unitCombo) differs from StringTable.GetText(1505). It does this through a multi-line StringComparer.NotEquals call. HandleOkClick compares nameTextBox.Text against the decoded primaryRecord.Name the same way before calling SetName. It then tests the entry pointer against a constant using IntPtrEquality.IsEqual with IntToIntPtr.Convert. HandleSpinnerTick compares levelUpDown.Value through DecimalEquality.IsEqual. HandleFormClosed passes EventArgsHolder.Args to HandleCancelClick. The offset and value-label handlers build their text with TwoObjectConcat.ConcatTwo. None of these wrappers is part of the framework. Each hides a single operator or BCL call behind a name whose exact semantics I have to trust rather than see.

The need here is readability and removing dependencies, not a functional bug. Each replacement has to keep behaviour. C# string inequality with != is ordinal and null-safe. That matches what a NotEquals wrapper most probably does, though I should open StringComparer.NotEquals to confirm it is not culture- or case-insensitive before swapping it. The same goes for TwoObjectConcat.ConcatTwo. Keeping the explicit (object) cast and calling string.Concat(object, object) keeps the same overload choice, so an int value is still boxed and formatted with ToString exactly as before. I prefer that to an interpolated string, which would be a bigger semantic jump and harder to line up against the old code.

For the pointer check, entryPointer is an nint. Comparing it with new System.IntPtr(ConstantTable.GetInt(64960)) uses the built-in equality on native ints, which is what IsEqual over a converted IntPtr amounts to. The other forms in this sweep use the same new IntPtr(...) pattern, so I'll match them. Decimal == is value equality, so levelUpDown.Value == new decimal(ConstantTable.GetInt(65000)) is unchanged in meaning. Trailing zeros in the decimal scale do not affect equality. EventArgs.Empty is the idiomatic empty args instance. HandleCancelClick presumably ignores its argument anyway, but I'll check that it never compares against EventArgsHolder.Args by reference.

I'm deliberately not touching the ConstantTable.GetInt and StringTable.GetText lookups. Inlining those values would be a separate, riskier change, because I'd be asserting what the tables contain. The null checks on SelectedItem stay as they are, since they guard the ToString calls. The short-circuit && ordering is kept, so SelectedItem.ToString() is still only reached when SelectedItem is non-null.

Other forms are getting the same treatment, including StringConcatThree, IntPtrComparer, and the array-creation and numeric-conversion wrappers. Once every caller is rewritten, the helper classes may become unused. I'll search the project before deleting any of them rather than assume they're dead.

For verification, a test or manual pass should pin down four things. The custom label and text box enable states for each combo should be checked both with the special item selected and with another item selected. OK should skip SetName when the name is unchanged and call it when it differs. An entry pointer equal to the constant should still show the last error and return early. The value labels should render the same number-plus-suffix text as before for boundary scrollbar values on both sides of the offset thresholds.